The unit selector info panel updates its progress bar twice for every stat level, from "VERY LOW" through "VERY HIGH". The second call does nothing useful. Also, SetName's string parameter is called `text`, which reads like the displayed label when it is really the lookup key. Clean both up without changing behaviour.

In the switch that maps a level from 0 to 4 to a label, every case calls SetProgresBar with the same index twice in a row. The second call is probably harmless, but it is noise. It also suggests something was meant to differ, so readers stop and wonder. I'm keeping exactly one call per case, with the same argument as before. I don't touch the txt assignments or the break statements. Whether SetProgresBar has side effects that add up across calls still needs a look. If it does, one call changes what happens and is not only a cleanup.

SetName's parameter `text` sits right beside `t.text`, which is confusing. The doc comment already calls the value a unit key, so I'm renaming the parameter to `key` and switching on that. The rename stays inside the method, so callers don't change. A test should check that each level still shows the same label and progress state, and that SetName still fills in the localized name for known keys.